The debug panel in the built scene is only a bare object with its game controller attached. It has no sliders or buttons, and nothing on the game menu opens it. It should be fully usable, with a menu button to show and hide it and working controls for its tuning values and save actions, so gameplay parameters can be tweaked while playing.

Right now the scene setup creates the "OptionDEBUG" child of DebugGUI under the canvas, stores it in gui.OptionDEBUG and sets its gameController. It then hands it an empty saveBtns array. DebugGUI's slider and button fields are probably left null, so its Set... methods are never reached from the UI. Wiring all those controls inline would swell an already long setup method with dozens of slider ranges and button bindings. So I'm moving the whole panel into its own DebugPanel method in a separate partial file of Scene, and I pass it the game menu's transform so it can add the show/hide button there.

Three of the four lines that exist today move into the new method, and the call site keeps the same position among the other GUI setup calls. I'm not sure yet how saveBtns gets filled in the new method, so I need to check that DebugGUI never iterates a null saveBtns array. A test should check that the menu button toggles the panel, that each slider calls its matching setter, and that gui.OptionDEBUG and gameController are still assigned.